The ribbon command that opens trip reports does needless work before it opens a tab. For every selected network it reaches into the first scheme volume set's trip matrix and builds a filtered list of output origins that nothing uses. If the selected demand scenario has no volume sets, that lookup can fail. Trip reports should also be identified by the same numeric report IDs now used for the approach and lane standard reports.

For each selected network that has an output assign scheme, the handler takes `SchemeVolumeSets.FirstOrDefault().VolumeSet.TripMatrix.MatrixZoneODs`. It then builds `selectedOutputAssignODs` by keeping only output rows whose zone is the origin of a positive-volume pair. That list is never read again. The loop only walks the volume bin's selected ODs and calls `TabItemsManager.ShowOrCreate` once per pair. So the filtering is dead code. Worse, `FirstOrDefault()` followed by `.VolumeSet` throws a null reference whenever the scenario has no volume sets, even though the tabs never need that data. I am dropping both statements rather than guarding them, because no behaviour depends on their result.

The approach and lane reports are moving from IDs such as 310 and 316 to numeric standard report IDs 407 and 408. So I am replacing the `OutputTab.Assign, OutputReport.TripMatrix` pair with the numeric pair 7 and 405. I still need to check that 7 and 405 map to the assign tab and the trip matrix report in the report registry, and that no other caller still opens this report through the enum pair. Otherwise one report could exist under two identities and two tabs would open for it. A test should pin that n selected OD pairs give n tabs for each network. It should also check that a scheme with no volume sets no longer throws, and that calling the command twice reuses the existing tabs instead of duplicating them.